Function blocks in the object configuration carry no parameters of their own, so a block placed in the program editor cannot show the time base or preset that the configuration grid applies. Each kind of block should expose its own parameters and reflect grid edits once they are accepted.

Today every allocated object is a plain instance of the list's element type. Nothing ties a timer or counter to the parameters the editor draws on the block, and the parameter machinery is probably reached through the UI FunctionBlock namespace. I am giving the FunctionBlock entity a Parameters list built from the names each kind's class declares, along with an FbTypeId. Allocate will create the kind's class through FunctionBlock.Create. That keeps the parameter model on the entity instead of in a UI-side wrapper. In this file the using directives for the UI FunctionBlock namespace and the Ladder controller namespace then look unneeded, so I drop them. Another file loses the same UI using. I still need to check that nothing left here uses a type from either namespace, or the build breaks.

The test should pin down several things. TimerTM lists TimeBase before Preset, and every parameter has Write offline access. A preset of 40000 leaves SetClean false and the parameter value unchanged. A valid preset plus a time base change applies both, with one change notification for Preset. HighSpeedCounter reports its element type and lists Type, Preset, TimeBase in that order.